When a batch receive includes a message id the POP3 server rejects, the messages after it in the same call are not fetched correctly. One bad id should leave only its own entry empty, while the rest of the batch still arrives in order.

In `Pop3.Receive`, each id gets a `RETR` and then the loop reads lines until it sees a lone ".". A rejected id gets only a single `-ERR` line and no terminator. So the loop waits for a dot that never comes. Every later message is then lost. I will stop reading when the very first line of a response starts with `-ERR`. That check must apply only when nothing has been collected yet, so a body line that happens to start with "-ERR" is kept. While in that loop, I will also strip one leading dot from stuffed lines.

The test sends a fresh message to Bob and finds its id through the existing `ReceiveNew` helper. It then receives 999999 followed by that id. It pins down three things: the returned ids keep the requested order, the rejected entry has null `Text`, and the real message's text is intact. How an empty body becomes null `Text` probably depends on existing code and still needs a look.